The Polish XML doc comments and inline comments in the room-selection view model for reservations are garbled. Characters like ł, ą, ś, ć, ę, ż and ń show up as ³, ¹, œ, æ, ê, ¿ and ñ, so text like "wywo³anej" and "wczeœniej" appears instead of "wywołanej" and "wcześniej". This makes the documentation hard to read in the editor and in IntelliSense tooltips. The comments should show proper Polish diacritics, matching the same cleanup in the sibling make-reservation view model. Nothing about runtime behaviour should change.

ReservationRoomCollectionViewModel has Polish comments on its class, its properties (SelectedRooms, StartDate, EndDate) and its commands (SetAllCommand, SetStandardCommand, SetSpecyficRooms). It also has inline comments inside the command lambdas and in the block that loads available rooms from db.Pokoje. All of them hold bytes that were written in a Central European code page but are now read as a Western one. The pattern is consistent. Every ł shows as ³, ą as ¹, ś as œ, ć as æ, ę as ê, ż as ¿ and ń as ñ. The letter ó is already correct, as in "elementów", "porównanie" and "numerów", because it has the same code point in both code pages. That is a good sign the cause is a code-page mismatch and not random damage.

The fix is to map each garbled character back to its Polish letter and save the file in an encoding that keeps them, probably UTF-8, like the other view model in this namespace that gets the same treatment. I could instead transliterate the comments to plain ASCII or translate them to English. But that would change what the authors wrote and would not match the sibling file. Restoring the intended characters is the smallest change that keeps meaning and style.

I keep the scope to characters only. I don't reword anything, even where the wording itself is awkward. One edge case needs care. "treæ" maps mechanically to "treć", and I leave it there instead of guessing what word was meant, so that the change stays a pure encoding correction. Every substitution has to be exact. For example, "Jednoczsenie" contains no garbled bytes and must not be touched. Each comment line keeps its structure, and the long inline comments in SetAllCommand and the room-loading block stay on the same lines.

Every affected line in this file is a comment, either /// summary text or // inline notes. No string literal, identifier or expression changes, so the ternary that computes isSelected in SetAllCommand is untouched. So is the Split on ',', ' ' and '-' in SetSpecyficRooms, and so is the LINQ query over db.Pokoje. The other view model in the namespace gets the same fix in its comments. The string literals nearby there, "Nie wybrano klienta" and "Tworzenie rezerwacji", contain no diacritics, so they are not affected either. Other files in the project that carry similar garbled Polish probably need the same pass. That still needs a look across the solution.

One practical risk is the compiler's or editor's encoding detection. If the file ends up saved in a code page that the build does not expect, the new letters could turn into a fresh kind of garbage. I save it as UTF-8, probably with a byte order mark so that Visual Studio and the compiler agree. Then I reopen the file to confirm that ł, ą, ś and the rest render correctly. I also confirm that no stray replacement characters have appeared.

There is no behaviour to assert in a unit test, because only comments change. The checks that matter are that the project still builds without warnings from malformed XML doc comments and that the generated XML documentation shows the correct Polish text for members such as StartDate and EndDate. Beyond that, a search of the file for the leftover garbled characters ³, ¹, œ, æ, ê, ¿ and ñ should find nothing.